When launching an application or installing a plugin fails, the button stays stuck in its downloading look: the progress bar and the download mask remain visible. Users should see the button return to normal so they can retry. Separately, the writability probe leaves an empty DLL file behind, which it shouldn't.

Right now the write-permission check deletes the DLL path, creates an empty file with FileMode.CreateNew and closes it, then leaves that zero-byte file in place. Whatever checks for the DLL later probably treats that stub as real. I'll delete it straight after closing the stream so the probe leaves nothing behind. An UnauthorizedAccessException from the delete is still caught by the existing handler.

In the two catch blocks, the one after starting the application and the one after installing the plugin, the code only sets retMsg and returns false. The button keeps the downloading style, the visible progressBar and the DownloadProcessMask set during the download. I'll reset them inline in each catch: set Style to page.GetStyle("normalStyle"), hide progressBar, and collapse DownloadProcessMask. The mask can be null, so it needs a null check. I'm using the same values I expect the success path to use, which I still need to confirm. Pulling this into a shared helper would be neater, but it would touch other paths.

Tests should force each failure path and check that the button ends in its normal state and that no DLL file is left after the probe.